The plugin keeps its settings object in a field whose name says "default settings". That object is built from the live plugin options and handed straight to the view, so the name misleads readers. Rename it to say what it holds, without changing behaviour.

Right now the `neta` content source builds a `clsOptions` from `pluginOptions` in `Initialize` and keeps it in `m_defaultsettings`. `CreateContent` assigns that same object to `clsview.m_settings` before showing the form. Nothing about the object is a default. It wraps the real options passed in and is the same instance the view reads and edits. The "default" prefix suggests a separate fallback copy that does not exist. I'd rather fix the name than add a second field or a copy, because a copy would change behaviour and cut the view off from the live options.

Calling the field `m_settings` matches the view's own field name, so the assignment reads plainly. The field is private, but the test `NetaTests` reads it by reflection through the `Field<clsOptions>` helper using its string name. That lookup has to switch to `"m_settings"` or it will fail. The test should keep checking that this object wraps the host's `m_options` and still reports the default tab position and memo colour. Any other string-based lookups of the old name probably need a look too.